The exporter cannot yet be exercised for bills against purchase orders or for customer payments applied to invoices. A payment may be held back until its invoices are ready, which leaves no per-step response and breaks response reporting. The test company has too few open Acme Stores invoices to cover a payment spread across several invoices. We want bill and payment exports tested, with a fourth Acme Stores invoice (Invoice 1004) in the sample data. The existing listing tests must then expect that invoice wherever it qualifies.

The listing tests pin exact result sets against the shared sample company. Today the customer transaction query returns three transactions under ResponseData/Transactions/Transactions. The "All" document list runs Invoice 1001–1003, then the purchase orders, sales orders and credit memos. Payment tests need one more open Acme Stores invoice, so I am adding Invoice 1004 to the seed data. That changes what several of these queries return, so the listing assertions have to move with it rather than the new tests using a separate company.

The new invoice should show up wherever its attributes qualify. The first customer's transaction count goes from 3 to 4. It goes after Invoice 1003 in the "All" list, since the order looks like type first, then number. The number range 1002 to 5001 now includes it. "Starts With" acme picks it up, because its customer is Acme Stores. Its date is outside 2024-03-15 to 2024-05-10, so that date-range expectation stays as it is. That is the edge case worth keeping: the test proves the date filter really excludes it, not just that nothing new exists. I should check the seeded date in the fixture so this holds. Any other test that counts invoices or Acme transactions probably needs a look too.

Elsewhere, the export loop must cope with a held-back payment. In that case DoTransactionAdd returns nothing and tempResponseList is empty. It should add a null slot so the receive-payment messages still line up with their requests. The new bill and payment tests cover linking a bill to its purchase order, expense versus item bills, and handling duplicate numbers.